Every test class that needs the main window starts it its own way: it aborts the licence assistant, shows the window and waits until it is ready, and it has its own lookup for entries in the ribbon menu. The licence test should start the window the same way as the project and Prüfbuch tests, without a copy of that logic.

Right now the licence menu test starts the main window by hand. It registers a DialogBeantworten handler for frmLizenzAssistent that sets a flag and clicks butTab1Abbruch. It then creates and shows frmHaupt and waits until the flag is set, the form is enabled and mnuDatenLizenz exists in the menu. To find that entry it keeps a private Werkzeug helper that searches the drop-down items of each top-level menu, because Items.Find does not search submenus under Mono. ProjektTests and PruefbuchTests carry near-identical copies of both pieces. The test module now offers a shared main-window start and a shared Werkzeug that takes any Form, so I drop the local helper and the inline start here and call the shared start.

The shared start waits on the same three conditions this test used, including the menu entry. So this test keeps its guarantee that mnuDatenLizenz is present before the licence dialog is driven, and the other suites now wait for it too. I still need to check how this test ends the main window. The other suites are moving to a closing helper that consumes the pending Application.Exit under Mono, and this one probably should as well. The test should still pin down that a licence opened from the menu stays invalid, and that an empty entry produces no message.